The four PlayV step-creator methods (R1, R2, R3 and the raw form) each name their locals differently. The argument list is called `list`, and the step being built is `a1`, `a2`, `a3` or `a` depending on the method. These opaque names make the methods harder to read and compare, even though the methods share nearly the same structure. I want the methods to use consistent, descriptive local names so a reader can see at a glance what each variable holds. Behaviour must not change at all.

Each PlayV creator method follows the same pattern. It takes `visitor.Args` into a local, checks whether the first argument is a Number and, if so, turns it into a channel `Operand` and advances the index. It then constructs a step object, fills in voice name, registers or speed from the remaining arguments, sets `PlayStart` and `PlayEnd` to -1 and returns the step. The logic is fine. The naming is the problem. The argument collection is called `list`, which only says what kind of container it is. The step is `a1`, `a2`, `a3` or plain `a`, numbered after the method and carrying no meaning. When I read any one of these methods, I have to keep that mapping in my head.

I'll rename the argument local to `args`, which matches the `Args` property it comes from, and the step local to `step` in all four methods. Using one name across methods matters. These methods are clearly meant to be read side by side, and identical names make their differences stand out: the R1 form takes `Name.Text`, the raw form stores the `Name` model itself, R2 treats the register tuple as required, and R3 reads a second speed tuple.

I'm deliberately not going further. The four methods share the channel-parsing prologue and the -1 start/end epilogue, and pulling those into a helper or a shared base would be an obvious next step. But that changes structure, and it would mix a pure rename with a refactor. I'm also leaving `ch`, `i`, `reg` and `kw` as they are. `ch` and `reg` read well enough. `kw` in R3 is unclear, but it sits right under a comment explaining that it holds the speed registers. The existing comments stay. That includes the ones noting that R1 assumes an argument remains after the channel, and that R2 treats the tuple as required. The unchecked indexing they describe remains, and this rename does not touch it.

The edge cases are all about not changing meaning by accident. Every `list[i]`, `list[0]` and `list.Count` has to become the `args` equivalent, with nothing left behind or pointing at the wrong variable. Likewise every property assignment on `a1`/`a2`/`a3`/`a` must move to `step`, including the `Channel` assignment guarded by `ch != null` and the final return. `args` and `step` must not shadow a field or parameter anywhere in the class. The method parameter is `visitor`, and the instance field is `_sMode`, which these methods pass to the step constructors. I should confirm the rest of the class has nothing named `args` or `step` that these methods rely on.

The raw method uses tab indentation while its siblings use spaces. I'll keep each line's existing whitespace rather than reformatting, so the change stays a rename and nothing else. The locals aren't visible outside their methods, so nothing else in the project needs updating.

For verification, the existing tests for the PlayV forms should pass unchanged. If coverage is thin, the useful pins are these. The R1 form with and without a leading channel number should set `VoiceName` from the name text and `PlaySpeedOp1`/`PlaySpeedOp2` from the tuple. R2 should set `Op1` through `Op4`, `AutoIncrement` and the optional `PlaySpeed`. R3 should fill both register groups. The raw form should store the name model and `Speed`. Every form should produce `PlayStart` and `PlayEnd` of -1.